The tile grid script is harder to read than it should be. The field holding each freshly instantiated tile in CreateTile has a name that says nothing about what it holds. An empty else-if branch in the highlight routine does nothing. The comment on one skill's damage names AllyStats11, but the formula uses AllyStats10. The boss spawn loop declares bossX with a placeholder value and overwrites it on the next line. I want these cleaned up with no change to behaviour, so the next person reading the file is not misled or left puzzling.

In CreateTile, a private GameObject field called Clo is reused on every pass of the x/z loop. Each pass instantiates either AssignedTile or AssignedTile2, depending on the parity check. The tile is positioned at x+0.5-Xshift, -0.05, z+0.5-Zshift. It is stored in TileArray[x, z], its Taken component gets XArrayLocation and ZArrayLocation, TotalTiles is incremented, and the tile is parented under TilesMaster. The name Clo reveals nothing. I'm renaming it to newTile, since it always holds the tile just created. It stays a private field rather than becoming a local. That keeps the scope and semantics identical, and some other method in the class might read it. That possibility still needs a search before I narrow it. Since it is private, nothing outside the class can depend on the name.

In the highlight method, the if block loops over hightlightTiles and sets _Color and _EmissionColor. It is followed by an else-if on hightlightTiles != null whose body is empty. That branch can never do anything, so removing it cannot alter behaviour. The list's misspelled name is public, so I leave it alone. Renaming it could break serialized references or other scripts.

The skill damage comment says the damage is based on AllyStats11. The line right under it computes SkillDmg from AllyStats10.Instance.bAtk plus Upgrades.Instance.CoinAtk, scaled by (100 + StardustAtk)/100 and 3.5. The comment is wrong, not the code, so I correct the comment to AllyStats10. I deliberately leave the formula as it is. Whether that skill ought to use a different ally's stats is a gameplay question, not part of a cleanup.

In the boss spawn loop, bossX is declared as 9 and immediately reassigned to boss.XArrayLocation - xOffset. I'm folding these into a single initialised declaration. newX keeps its default of 9, and the existing comment notes that a negative boss column leaves newX at 9. That branch logic is untouched. Only the dead initial value of bossX goes away.

This goes together with the same kind of cleanup in CreateAlly, where selected2 becomes touchExited to match what OnTouchExit actually signals. There are no behavioural edge cases because nothing executable changes meaning. Still, the scene should load and build cleanly, with no stray references to the old names. A check worth running is to generate a grid and confirm that every TileArray[x, z] holds a tile whose Taken coordinates match its indices and whose position follows the offset formula. It should also confirm that the alternating AssignedTile/AssignedTile2 pattern is unchanged and that TotalTiles counts each tile once per call. For the boss loop, a boss at a column above 9 and one in range should produce the same newX as before.